Every connection repository has to implement Save, even those that can only list connections. Each of them needs its own stub, and there is no uniform error when saving is unsupported. A shared way to find a tool's global settings entry by its global class id is also wanted.

Today the base class declares Save(XDocument) abstract next to the abstract All(). Every derived repository therefore has to write some Save, including those where saving makes no sense. I'll make Save virtual, with a default that throws NotSupportedException. The message names the repository's DisplayName, so a caller can tell which tool refused. Repositories that really save keep their overrides and behave as before. List-only ones can drop their stubs, though I still need to check whether any of them currently do something other than throw.

I'm also adding a protected helper, GetGlobalRootByGlobalClassId. It asks BaseArgs.StoreMain.ListItemsByType for the given class id and returns the first entry, or null when the tool has none. Unlike the provider root, nothing gets created here. Tests should cover two things: a non-overriding repository throws NotSupportedException on Save, and the helper returns null for an unknown class id.